Each time the loader overlay hides, another listener for the close animation's state-machine exit is attached and never removed. The listeners pile up, and stale ones keep firing on later exits, so they can deactivate the overlay when they shouldn't. Each hide should deactivate the object exactly once.

Right now Hide sets the "close" trigger and then subscribes to OnStateMachineExitAsObservable from the ObservableStateMachineTrigger behaviour, calling gameObject.SetActive(false) on every emission. The subscription is never kept or disposed. After several show/hide cycles there are many live subscriptions, and each one reacts to every later state-machine exit. That leaks, and it can deactivate the object at the wrong moment, for example after it has been shown again.

I'll keep the subscription in a field, hideSubscription. Before subscribing again I'll dispose the previous one, and I'll add First() so the stream completes after the first exit. First alone would stop the build-up, but two quick hides in a row would still leave two pending listeners, so the dispose is needed too. I still need to check whether Show should also dispose a pending hideSubscription, since a close that is cancelled by a show could otherwise deactivate the object. A test should run repeated hide cycles and confirm that one exit deactivates the object once and that older subscriptions no longer fire.